In the tic-tac-toe puzzle, some local variable names say nothing about what they hold: the split button-name pieces are called `l`, and the draw check tracks its answer in `res`. They should be renamed so the code reads clearly, with behaviour unchanged, matching the naming cleanup across the other puzzles.

The click handler strips "button_XO_" from the button name, splits the rest on '_', and parses the two pieces as row and column for `pole`. That array is called `l`, which looks like the digit 1 when read beside `l[1]`. In `TestNichia`, the draw check, `res` starts true and becomes false when any cell is `XOStatus.None`. So it really means "the board is full", but the name hides that. I am renaming these to `parts` and `boardFull`. This is a pure rename: the loops, the parsing, and what each function returns stay the same. The existing comment already says that a name without two numeric parts makes int.Parse throw, and that still holds.

I am renaming instead of rewriting `TestNichia` as an early return, to keep the change small and in step with the other puzzles. Those get the same treatment, for example `rotcontr` to `rotateCenter` and `flag` to `allReached`. I am not renaming `TestNichia` itself, because other code probably calls it and that would need a look first. A test should pin down that a full board with no winner still returns true, and that any empty cell returns false.